When no browser client is registered, a forced sync probably makes the DallaVia service fail and stop. It should keep running and keep watching favorites, so that once an installer registers the client, later favorites still get synced without anyone restarting the service.

Right now the sync path sets Syncing, builds a ProcessStartInfo whose FileName comes from GetClientPath(), and hands it to Process.Start. When no client is registered that path is probably empty. Starting a process with an empty FileName most likely throws, so the service dies on the first forced sync. I want to return early when FileName is String.Empty. I'll confirm that the next tick really does treat that sync as complete, so watching carries on and a later attempt finds the client once it's registered. While I'm here, each sync overwrites ixnelixProcess and leaks the old Process handle, so I'll dispose the previous one after starting the new one.

The test wipes the Internet Explorer registry key under the test home and launches the service. It waits long enough for a forced sync and asserts the service hasn't exited. Then it builds a new Machine on the same home to stand in for the installer registering the client. It adds a favorite and expects it to eventually show up in storage. It kills the service in a finally block.